The quick-connect code still reports errors with message severities and source categories that the shared error-reporting types no longer offer: ErrorWarning, ErrorCritical and ErrorFatal for severity, and MekmDrivers and Unknown for the source company. The driver needs to build and report against the current vocabulary again. Warnings and critical failures should keep their meaning, errors raised by the driver itself should be attributed to SELRONIA, and unattributed ones should stay unattributed. A fatal report from a connection or the proxy database must still shut down the worker, so failure handling does not change silently.

Every error path in this file builds a MekmBackgroundServiceErrorEventArgs with a WorkerMessageType and a SourceCompanyTypes value. The catch blocks around the quick-connection table reads use ErrorWarning and MekmDrivers. The per-row catch blocks inside the foreach over mq.Rows use ErrorWarning and Unknown. The Bluetooth address loop, the outer catch that formats ModularPro_QuickConnectErrorDetail and the SQL error path around Dd.SetException all use MekmDrivers, with ErrorCritical everywhere except the SocketException default in the address loop, which uses ErrorWarning. Two forwarding handlers, one of which is ProxyDb_ErrorMessage, pass the event on and call StartKillWorker when MessageType equals ErrorFatal.

The cause is the reshaped enums. The related driver files already use WorkerMessageType.Error and Warning together with SourceCompanyTypes.SELRONIA and SourceCompanyTypes.unknown, in lowercase. They replace LANNEZO, Customer, None, Sql and Exception with those values. The old names used here probably no longer compile, so I have to move this file onto the same set and keep it consistent with its neighbours.

The mapping follows meaning rather than spelling. ErrorWarning becomes Warning and ErrorCritical becomes Critical. MekmDrivers stood for "the driver itself", and SELRONIA is what the other drivers now use for their own failures. Unknown becomes unknown for the per-row catches, where nothing is attributed. I keep every ErrorNums code, message text, detail string and guard as it is. That includes the !killDriver && !waitForOrdersAndStop checks and the SocketException switch that quietly ignores 10061. Only the two enum arguments change. I could have routed the per-row catches to SELRONIA too, since they are also driver failures. I keep the split between "driver" and "unattributed", because that matches the old intent and the other files keep an unknown category as well.

The delicate case is the kill check. There is no fatal level any more, so the nearest remaining severity is Critical, and both handlers will now call StartKillWorker on Critical. This widens the trigger: any connection or proxy-DB component that used to send Critical for something survivable would now stop the whole worker. I still need to look at what those senders raise, and decide whether Critical really carries "fatal" for them or whether another signal is needed. The comment "A fatal error from any connection shuts down the whole worker" should still hold after the change. The Critical reports this file raises itself go through OnErrorMessage directly, not through these handlers, so they should not trigger the shutdown themselves. I also keep the existing assumption in the outer catch that Addresses holds at least three entries.

Outside this file, the remaining uses of the old enum members across the project have to move as well. The other driver files are already doing this. Any consumer that filters on severity, such as logging sinks or UI, may also need a check if it compared against ErrorFatal or ErrorCritical.

A test should pin down three things. First, a Critical event reaching either forwarding handler starts the worker kill, and a Warning does not. Second, a failed quick-connection read reports ERROR_PRO_QUICK_CONN_INT_ERR as a Warning from SELRONIA, while the per-row failures report unknown. Third, an unparsable Bluetooth address reports ERROR_PRO_QUICK_CONN_BT as Critical, and none of these reports appear while killDriver or waitForOrdersAndStop is set, where that guard exists.